Several small problems in the main form of SpielzeitManager need fixing. Reloading the statistics file loses or misplaces notes. Unsaved text in the notes box is dropped, or can be saved onto the wrong game when games were added or deleted outside the app. If the old selection no longer exists after the reload, it breaks. Choosing Cancel in the close prompt keeps the form open, but notes, settings and the end script are still written as if it had closed. Opening the stats file in the SQLite browser fails when its path contains spaces. The games list should also have focus at startup.

Today the reload handler remembers `listBoxGames.SelectedIndex`, calls `LoadGames()` and sets the same index again. Nothing saves the current notes text first. After the reload, the selection-changed handler probably saves the notes box under whatever `_SelectedGameIndex` now points to, and that may be a different game once rows were inserted or removed outside the app. So I save the notes with `Games.UpdateNotes(_SelectedGameIndex, ...)` before the reload. I set `_NewDbOpened` around the reload so the handler skips its save, and reset it afterwards. Reusing that existing flag seems better than adding a new one, but I still need to check that the handler honours it the way I expect. If the old index is now at or past `Items.Count`, I fall back to 0.

In the FormClosing handler, `SecurityQuestion(e)` can set `e.Cancel`, but the code carries on anyway: it updates notes, writes the INI and runs the end script. I return early when the close is cancelled and reset `_FormClosing` to false, so the background threads touch the form again and timing continues. I also update the comment that currently describes the old behaviour.

Smaller fixes: I quote `Settings.GamestatsFile` in the SQLite browser arguments so paths with spaces work, and I call `listBoxGames.Select()` at the end of startup. The tests should pin down two things. First, notes stay with their game across a reload after an outside add, and the selection falls back to the first item after an outside delete. Second, a cancelled close leaves the form undisposed, `_FormClosing` false, and no startup title written to the settings file.